The join tests in BranchJoinTests carry their own private copy of the reflection helper that feeds a serialized message into a branch's non-public handler. BranchTests already has an identical helper. Two copies of how a test imitates the net manager can drift apart, and then the two test classes would exercise the branches differently without anyone noticing. There should be one definition of that delivery step, and both test classes should use it. The join tests should keep asserting exactly what they assert now. The file should also stop importing namespaces it no longer needs.

Right now BranchJoinTests has a private static Receive(object branch, string handler, BaseMsg message). It writes the message into a CWriteStream, takes the bytes with ToBytes, and invokes the named instance method through reflection using BindingFlags.Instance | BindingFlags.NonPublic. BranchTests has a private Receive with the same signature, described in its comment as what the net manager does with a message registered for the branch, with the whole message passed in. The two look like the same logic written twice. That is the problem: if the framing of a message for a handler ever changes, someone has to remember to fix both copies.

I'll make the BranchTests version the single one, since its comment explains its purpose. I'll widen it from private to internal so BranchJoinTests can call it as BranchTests.Receive. Both classes are probably in the same test assembly, so internal is enough and public isn't needed. I also considered moving the helper into a new shared static utility class. That adds a file for a single method, and BranchTests already reads as its natural home. Another option is to have BranchJoinTests derive from BranchTests, but that would bring in its setup and IDisposable teardown, which I don't want.

The three call sites in BranchJoinTests change from Receive to BranchTests.Receive. One delivers PlayerFeastApplyNotify to DataManager.GetFeastMgr's OnPlayerFeastApplyNotify. The other two deliver NotifyMoudleFun to onNotifyMoudleFun on Data_MoudleOpenManager. Once the local helper is gone, the only uses of System.Reflection and VellavanCore in this file are probably BindingFlags and CWriteStream. If so, both imports can go, and I need to confirm the file still compiles without them. BaseMsg is still named in the signature, but that now lives in BranchTests, so this file no longer depends on it directly.

No new test is needed. The existing assertions check that FeastTable drops key 9, that IsFeastPlayerID(5) holds, and that PanelIsOpen returns the right result for 61, 62 and 99. Those assertions now act as the check that the shared helper still drives the handlers the same way as before. One thing to confirm: the handler names are passed as strings and reflection looks them up at runtime. A mismatch won't show up at compile time; it will show up as a failing test, so I need to run both test classes.